Several web service methods report failure by returning null. This covers an unlicensed module (GetStatementBatches, FloristSearch), a failed customer merge, a wrong password on CustomerMerge, and data errors in the facility, product, billing and credit card methods. The client cannot tell "no data" from "refused" or "broken", and it never sees why. Sibling methods such as GetStatementsInBatch and GetFloristDetails already answer with a SOAP fault carrying a message like "not licensed". Every such failure should reach the client as a SOAP fault with a meaningful message, and the tests should expect that instead of null.

Today many web methods wrap their work in a try that catches MercuryException and then Exception. Each handler logs and falls through to the finally block, so the method returns whatever it had, which is null. The licence check in the florist search, and probably in GetStatementBatches, throws a MercurySoapException inside that same try. The florist comment says this exception is logged and the client gets null instead of a fault, so one of the broad catches swallows it. CustomerMerge is worse. Its comment says every exception, including an authentication failure, is logged and swallowed. So a wrong password and a merge of an already-merged customer both come back as null. The tests currently lock this in with Assert.Null.

I want two things from each handler. First, a MercurySoapException raised on purpose, for a licence or authentication failure, must pass through untouched. That needs a catch clause that simply rethrows, placed before the MercuryException and Exception clauses, because C# picks the first matching catch. CustomerSearch already catches the SOAP exception first and rethrows it, so it only needs the other two branches changed. GetStatementsInBatch already faults with "not licensed" in the tests, so it probably already lets that exception through, and only its fallthrough branches need work. Second, the other branches should keep their logging and then throw a new MercurySoapException. It carries the same description they log, or a resource string such as ERROR_LOADING_DATA, and keeps the original as the inner exception. Merge uses ERROR_UPDATING_DATA, and the credit card delete uses ERROR_DELETING_DATA.

I could instead return an empty dataset or a status row, but that is still indistinguishable from a real empty result. It would also diverge from the sibling methods that already fault. Wrapping at the service boundary keeps the data layer unchanged and keeps the log lines the same.

There are edge cases. The credit card methods gain throws in their catches, but I add no rethrow clause there. Whether anything in those try blocks raises a MercurySoapException that should keep its own message still needs a look. CustomerSearch's comment needs rewording so it stops promising null. Any existing clients that test for null will now see a fault, which is the intended behaviour change.

The tests should pin down the contract rather than the resource wording where that is unknown. An unlicensed GetStatementBatches and FloristSearch must throw SoapFault with "not licensed" in the message. The final CustomerMerge, of the second customer into the already-merged one, must throw SoapFault. A CustomerMerge with password "wrong" must fault with "not valid", proving that authentication failures are no longer swallowed. ProductSearch with a wrong password must also fault with "not valid", so the new rethrow clause in the product service is exercised.